The Excel import on the init-data page (dishes, drinks, seasonings) breaks badly when the site runs on a non-Windows server. On Mono there is no OleDb, and the connection object it cannot build fails again when it is finalized, which brings down the whole site, not just the one request. The import should instead stop cleanly with a clear message that Excel import needs a Windows server. Separately, the upload can fail when the upload folder does not exist yet. That folder should be created when it is missing, so that saving the uploaded workbook works on a fresh deployment.

Each of the three import handlers, DishInitData and its drink and seasoning counterparts, works the same way. It maps PromotionUploadFilePath plus a file id to a server path and saves the uploaded workbook there with SaveAs. It then builds a Microsoft.Jet.Oledb.4.0 connection string and constructs an OleDbConnection directly, which an OleDbDataAdapter uses to select from a sheet. Two things go wrong. SaveAs does nothing to make sure the target folder exists. And on a platform without Jet, constructing the OleDbConnection is where it all goes sideways. A half-built connection that throws again from its finalizer runs on the finalizer thread, beyond any try/catch in the page, so it kills the process.

The fix has to stop that object from ever being created. A per-handler try/catch around the adapter does not help, because the finalizer fault happens later and elsewhere. I'll add one small static helper that every handler calls in place of the constructor. It checks Environment.OSVersion.Platform against PlatformID.Win32NT and throws a PlatformNotSupportedException with a readable message before any OleDbConnection exists. A PlatformNotSupportedException is an ordinary exception on the request thread, so whatever error handling the handlers already have probably deals with it. I still need to check that they catch and show it rather than let it bubble up as a yellow screen. Keeping the check in one place means the three handlers cannot drift apart.

For the folder, I'll call E0571.Framework.IO.Directory.CreateDirectory on the mapped PromotionUploadFilePath just before each SaveAs. I'm passing false as the second argument. I should confirm what that flag means in the framework helper, and that the call is harmless when the folder already exists.

The platform check does not change the Windows path at all. A test should pin down two things. On a non-Windows runtime, each of the three imports throws the new exception and no OleDbConnection is created, so the process survives a forced GC and finalization. With the upload folder deleted, an import recreates it and saves the file.